The project form in Landaro.Opgaver no longer builds. A reference to `MenuClass` is probably ambiguous now, because more than one imported namespace seems to offer a type by that name. The two `DoInsertUpdateCancel` calls that save the header to PROJHVD_TMP also fail to compile. The form should build again and save exactly as before.

The form saves its header binding source into PROJHVD_TMP in two places: after the calculation, and on release after m_date and m_by are set. Both calls to `DbFunctionsAll.DoInsertUpdateCancel` pass "save", the binding source, the dataset, the table name, 1, true, and then the key through the named argument `PrimaryKey: "id"`. A named argument breaks when the method's parameter is renamed or when overloads no longer agree on that name, and that is the likely cause of the build error. Passing "id" by position removes the dependence on the parameter name. Before I do that, I need to confirm that the seventh position really is the primary key in the overload that gets picked, so "id" does not bind to some other string parameter.

For `MenuClass`, I will add a file-level alias to `Landaro.Functions.MenuClass`. Other files in this set resolve the same clash with aliases, though one of them points at `MenuToolLib.MenuClass`, so I must check which type this form actually uses. Fully qualifying each call would also work, but the alias is a single line. The existing behaviour stays as it is, including the header being saved even when the calculation fails. A test should confirm that the project compiles, that both saves still update the header row by id, and that a release persists m_date and m_by.